Invasion type 4 is reported as the Pumpkin Moon, but in the game it is Martian Madness. So while Martian Madness is running, the plugin checks the wrong gate, and it can block or allow the event by the wrong unlock date. It should use the Martian Madness gate.

Also, a gate file that lists only some engagements is not covered. Any engagement missing from the file should stay locked, and the listed ones should keep their saved dates. This matters for admins who edit the file by hand.

The invasion branch switches on `Main.invasionType`. Case 4 currently sets `activeEngagement = Engagements.PumpkinMoon`, but that invasion type is Martian Madness. Pumpkin Moon is already covered by the moon flags, so case 4 should set `Engagements.MartianMadness`. Cases 5 and 6 really do overlap with the frost moon and eclipse flags. The comment above the block says types 4–6 share gates with the moon and eclipse flags, which is wrong now, so I'll reword it to name only 5 and 6.

In the invasion test, the expected name for each type comes from an array indexed by `type - 1`. Slot 4 becomes "MartianMadness", so that name appears at both 4 and 7. Types 4 and 7 therefore both map to the Martian Madness gate. I should check whether case 7 is still needed or just duplicates case 4. Either way, the test should pin that type 4 resolves to Martian Madness.

For loading, the existing no-file test checks that every gate is written with `DateTime.MaxValue` and that KingSlime is refused. I'll wrap that host in its own scope so its file is cleaned up before a second host starts. The second host gets a gate file containing only Golem with a minimum unlock time. The test should then show two things: Golem is reported as allowed, so the saved entry is honoured, and KingSlime, which is missing from the file, is still "not allowed". The loader probably needs to fill in missing engagements with a locked date instead of leaving them absent. The host helper also needs a way to seed the gate file's contents, which I still need to check.